Editing a product in the back office can wipe its child data. The detail window reads the product and saves it back whole, and the server syncs every child list it receives. If a list was never loaded, the server treats it as empty and deletes it. The affected lists are suppliers, units, bills of materials, handling unit types, egg sizes, packagings, pack specifications and location stock settings. Opening a product, changing only its name and saving should leave all eight lists exactly as they were. The lists should also show their related names in the window.

Right now the product detail view model only calls LoadAsync with the id. The server's product save syncs each child collection it receives, so any collection that comes back null or empty from the read gets emptied on save. The window is being extended to show and edit suppliers, units, BOMs, handling unit type mappings, packagings and pack spec products, and to keep egg sizes and stock settings. For that, the read has to bring all eight collections back. It also has to bring whatever each list displays: the supplier, the UOMs, the BOM line products, the handling unit type, the egg size, the pack spec and the location.

I'll put that include set in one place, a static EditIncludes on ProductUtil next to the existing helpers. The view model and a test can then both pass it to FindByIdAsync. A pack spec equivalent follows the same pattern, so the two windows stay consistent.

I could include the product's own references too: product type, UOM, stock tracking type. I leave them out on purpose. The window picks these by id from its combo lists, and a loaded navigation object would win over the picked id on save, silently undoing a change. The nested entries that resolve display names, like BOMLine.Product, ProductPackagingLine.Product or PackSpecProduct.QuantityUOM and TotalQuantityUOM, probably carry the same risk inside child rows. That is worth checking against how the server's sync handles loaded navigations. Nested chains need each intermediate level listed, such as BOMs, then BOMs.Lines, then the line references. I build the strings with nameof so a rename breaks the build and not the query.

The test should create a product with one row in each of the eight lists and read it with EditIncludes. It then changes only the name, saves, and reads again. The renamed product must still have every child list intact. That pins down the wipe-on-save problem directly and fails if any collection is later dropped from the includes.